When the calculation-rule wizard builds the QD or DE tree for a component type that differs from the tree's own root type, the ID "2" node gets inserted at the top of the live tree again on every call. Over repeated calls the tree fills with duplicate copies of that node. It should appear only once, at the top.

Right now, when isQd is true, isInitialized is set and compType is not ComponentType.QD, the method inserts dedTreeNode at index 0 of QdTreeData and returns that same list as DedTreeNodes. The DE branch does the same with DeTreeData when compType is not ComponentType.DE. These are the live collections, not copies, so every call with a mismatched type puts the node in again. Each rebuild leaves one more duplicate. The existing comment even says each call inserts it again.

I'll remove dedTreeNode from the collection first and then insert it at index 0, in both branches. That turns the insert into a move: the node ends up first and present exactly once. If it isn't in the list yet, Remove just does nothing. I'm choosing this over a Contains check because a Contains check alone would leave the node at whatever position it already had, instead of guaranteeing it is first. This assumes dedTreeNode is the same instance on each call, or that equality matches it. That still needs a look, because if a new node is built each time, Remove won't find the old one. A test should call the method twice with a mismatched type and assert that the node occurs once, at index 0, for both QD and DE.